When a job has many pages or serial-number records, the record count written to the header can come out wrong instead of stopping at the largest value it can hold. Each serial-number record should also carry the font size that is current for that serial's text, not an earlier value.

Today `capa.pitchnum` is set to `(byte)Math.Min(pp, 456)`, and in the serial branch to `(byte)Math.Min(snc + pp - 1, 456)`. A byte cannot hold 456, so for totals above 255 the cast wraps instead of saturating. A total of 456 or more becomes 200, and anything between 256 and 455 becomes some small value. The clamp has to use the byte limit, `byte.MaxValue`, so oversized counts stop at 255 in both places. I'll keep the `Math.Min` form rather than widening the field, because the struct field is a byte and the stored format probably expects that. Any downstream assumption about more than 255 records still needs a look.

In the serial loop, setting `dc.SNIndex` and calling `BuildText()` regenerates the text. The font size `fs` used for each `capb` record, however, was captured before the loop. If regenerating the text can change `dc.FontFormat.FontSize`, probably through fitting longer serials, the records carry a stale size. So I'll re-read `fs` right after `BuildText()` for each serial. Tests should check totals of 255, 256 and 456 (each clamps correctly), plus serials whose text changes size.